When a law is open and I go back to the top page, or run a site search by law name, the browser under Mono does not stay on the top page or the search results. It ends up back on an anchor in the old law. Both actions should leave the open law behind.

At present, the initialization branch in Form1 navigates TWebBrowser to top.htm and only afterwards calls TreeView1.Nodes.Clear(). The site-search handler does the same thing: it navigates to idxsearch.cgi and then clears TTreeView. Under Mono, clearing the nodes raises AfterSelect. The handler for that probably navigates the browser to an anchor in the currently open law. The late navigation replaces the one just requested, so the top page or the search results are lost. The fix is to clear the tree before calling Navigate in both places. Suppressing AfterSelect with a flag would also work, but that means extra state, and the handler presumably stays valid elsewhere. Reordering keeps the change small. The other resets (HoureiName, HoureiPath, TTabPage.Text, DataInitialize) keep their current order after the navigation. Whether that order also matters still needs a look.

For the test, I open 地域文書館設置法 and press ToolStripButton20. I wait long enough for both navigations to settle, then assert that the URL ends in houritsu/top.htm and that the tree is empty. I reopen the law, search for "文書館" through ToolStripButton18, and assert that the URL contains idxsearch.cgi and that the body mentions the law. I also assert that nothing unexpected was raised.